The data integrity check for open installments whose due date is earlier than their contract's date gives the wrong answer. It compares each installment's due date with the contract's issue date. That is not the date the check is about. The check's own description says it flags open installments that kept a due date older than their contract. The comparison should therefore use the contract's own date. Otherwise the integrity report shows false or missing warnings, and staff reviewing fee data cannot trust it.

The check `preserved_due_dates` in DataIntegrityService counts open installments, as filtered by the shared `Open` fragment. It joins StudentFeeInstallment to FeeContract and returns the count plus up to five installment IDs taken from GROUP_CONCAT. Its condition is `i.DueDate < DATE(c.IssueDate)`. IssueDate is probably a datetime recording when the contract document was issued, which is why it is wrapped in DATE(). The Arabic title and description are about a due date earlier than the contract's own date. A contract can be dated differently from when it is issued, so comparing against IssueDate flags the wrong rows.

The fix is to compare against `c.ContractDate`. I am not wrapping it in DATE(), on the assumption that ContractDate is a DATE column. I still need to check its type in the schema. If it turns out to be a datetime, a due date falling on the same day would count as earlier, and the cast would be needed again. The severity, the title, the description, the `Open` filter and the join all stay as they are.

Edge cases: if ContractDate can be NULL, the comparison is NULL and those rows are silently excluded. That is acceptable for a warning, but worth knowing. Installments with a due date equal to the contract date are not flagged, because the comparison is strict. A test should insert an open installment dated before ContractDate but after IssueDate and expect it to be counted. It should also insert one dated after ContractDate but before IssueDate and expect it not to be counted. A paid installment before ContractDate should be ignored by the `Open` filter.